Several of the specification-validation helpers in the core domain code crash when the specification factory returns no specification for a type or name. Instead of reporting success, they throw a null reference from inside the validation lambda. The IsSatisfiedBy helpers already treat a missing specification as "satisfied". The validation-state variants should do the same: for unnamed and named lookups, and for both candidate-carried and target-carried two-argument checks, a missing spec should yield a successful state that still carries the original value. Callers then get one consistent, predictable outcome no matter which helper they use.

Right now each of these helpers asks the factory for a specification, calls CreateSpecification with or without a name, and builds a result with ValidationStateBuilder.Pure(candidate) or Pure(target) followed by AppendErrors. The lambda inside calls spec.IsSatisfiedBy directly. One comment in the code even says this plainly: unlike IsSatisfiedBy, there is no null check on spec here. So when the factory returns null, the lambda throws as soon as AppendErrors runs it. The IsSatisfiedBy counterparts count a null spec as satisfied. The two families of helpers therefore disagree on the same input, and that mismatch is the bug.

The fix is to guard inside each lambda. When spec is non-null it calls IsSatisfiedBy with the same arguments as today. Otherwise it returns ValidationStateBuilder.Pure(), an empty successful state with no errors. The carried value still comes from the outer Pure(candidate) or Pure(target), so a missing spec keeps the value and adds nothing. I could instead check for null before building and return Pure(candidate) early. That would split the control flow, though, and the try/finally around each body would need more care. It probably disposes or releases the spec. Keeping the check in the lambda leaves the shape of all six methods the same and changes one expression in each. I'm assuming the parameterless Pure() produces an error-free state that AppendErrors merges cleanly. I'll confirm that against the builder before relying on it.

There are six sites to cover. The unnamed single-argument overload, the named single-argument overload, and the two-argument overloads both named and unnamed, in both directions: carrying the candidate with the target captured, and carrying the target with the candidate captured. The two comments that describe the missing guard also need rewording so they don't contradict the new behaviour. The finally blocks stay as they are. I should check that the release logic in them already copes with a null spec, since that path can now finish normally where it used to throw.

Tests should configure a factory that returns null and call each of the six overloads. Each one should return a valid state whose value is exactly the candidate or target passed in, with no errors and no exception. A second set should keep a real failing spec and show that its errors still come through, so the guard doesn't hide real failures.